In the store statistics, choosing a start or end date currently drops any SKU created outside that range from both the per-model totals and the plant totals, even when it has stock movements inside the period. Movements within the selected period should count no matter when the SKU was created, so the statistics show what actually moved.

Right now, when input.StartTime is set, the method filters skus by CreationTime >= _start, and it filters the movement query q the same way. When an end time is given it computes _end as the end date plus one day, then applies CreationTime <= _end to both skus and q. The SKU filter is the bug. A SKU's creation date says nothing about when it moved, so an older part that was issued last week vanishes from the report. The comment above that filter even admits it. The fix is to remove the date condition from skus on both bounds and keep it only on q, since the movements are what the period should limit.

I'm not adding a separate rule to hide SKUs that have no movements in the range. How the totals handle those SKUs depends on how skus and q are combined further down, and I should probably check that. A test should create a SKU before the start date, add a movement inside the range, and assert that it appears in both the per-model totals and the plant totals. It should also check that movements outside the range are still excluded, and that one at exactly the _end boundary is still included.